The PublicReportService client proxy needs to compile cleanly now that its pieces are spread across several partial parts. The class-level SOAP binding and tooling attributes must be declared on exactly one part. The asynchronous completion events for operations such as resumeScheduledReportInSessionCompleted and deleteScheduledReportCompleted are now backed by delegate storage declared elsewhere, so they can no longer be invoked as plain field-like events. Subscribers to each completion event must still be notified with the right event-args type, and the binding name and namespace must not change.

Today this part of PublicReportServiceService carries four class attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory("code") and WebServiceBinding with Name "PublicReportServiceSoapBinding" and the PublicReportService namespace. Each OnXxxOperationCompleted callback casts its argument to InvokeCompletedEventArgs. It then checks whether the matching event, for example this.deleteScheduledReportCompleted, is non-null, and if so invokes it with a freshly built XxxCompletedEventArgs. That direct null check and invocation only compile while the event is a field-like event declared in this same class.

The need comes from the class being split further. The completion events are probably going to get explicit add and remove accessors over private delegate fields that live in another part of the partial class. Once an event has custom accessors, code cannot test it against null or call it by the event name, only through the delegate that backs it. The backing fields carry short names: aq, ar, at, au, av, aw, ax, ay, az, ba, bb, bc, bd, be and bf, one per callback in this part. I don't know of any meaning behind those names. What matters is that each callback reads and invokes the same field it checks, and that each field is the one the matching event's accessors add to and remove from. I still need to check the other part to confirm that pairing, operation by operation.

The attributes leave this part for a similar reason. DebuggerStepThrough and DesignerCategory can each appear only once on a type. If another partial part declares them too, the build fails with duplicate-attribute errors. The SecurityService proxy in the TBWebSecurity namespace now carries its attributes on a separate partial declaration. Presumably PublicReportServiceService is being treated the same way, and I need to verify that its other part really has the WebServiceBinding with the unchanged name and namespace. Without it, SoapHttpClientProtocol would lose its binding metadata and calls would go out wrong. Dropping GeneratedCode is harmless either way.

I could keep the events field-like and leave the callbacks alone. But the event-args classes now derive from a shared ProxyCompletedEventArgs<T> in a separate file, and the completion plumbing is clearly being reorganised. Routing the callbacks through the backing fields is the smallest edit that stays consistent with that. The body of each callback stays the same: the same cast of the argument and the same args constructor taking Results, Error, Cancelled and UserState. Only the target being checked and called changes.

For edge cases, every callback must pair with exactly one field, and no two operations may share one. A copy-paste slip would fire, say, a deleteScheduledReportHistory completion to createReportFolder subscribers, and the compiler would accept it whenever the delegate types happen to match. The args constructors are internal in the new file, which is fine because the callbacks live in the same assembly. The other parts that declare the fields, the accessors and the per-operation event-args classes have to land together with this one, or nothing compiles.

A test should subscribe a handler to each public completion event, trigger the matching OnXxxOperationCompleted path, and assert three things. The handler fires once. It receives an args instance of the expected type. Result, Error and UserState come through. Unsubscribing should stop delivery. Through reflection, I also want to check that PublicReportServiceService still carries exactly one WebServiceBinding attribute, with Name "PublicReportServiceSoapBinding" and the Oracle PublicReportService namespace.